The part hanger table records its revisions under a subtype name that does not line up with how the rest of the PipePart data layer names hanger-part revisions. Hanger changes should be recorded under the single hanger-part subtype, so revision tracking stays consistent across related tables.

Today the table's constructor sets up one DataLayerTrigger, dbo.PIPE_spPartHangerTrgUpd. It fires on added, deleted or modified rows, is keyed on PartHangerGUID, and is tagged GEN_RevisionSubType.PartHanger. Related classes are being aligned. The hanger assembly joins move from PipingModel to HangerPart, and the part tables settle on PipePart in place of Parts, PIPE and PIPE_Part. So here I switch the subtype to HangerPart and fix the comment to match. The trigger procedure, the row states and the key column stay as they are. The MideRo.DataLayer.Equip using also goes, as in the sibling files; I should check that nothing here still needs it.

I should also check whether PartHanger still exists in GEN_RevisionSubType and whether other code or SQL still refers to it. A test should check that the trigger's subtype is HangerPart. It should also check that a row change on this table and on the assembly joins both lands under the same hanger-part revision.